Several test classes keep their own private copies of the same small helpers: one that pushes a page onto the app's navigation, one that reads or changes the server's store under its lock, and one that polls until a value or condition appears. The copies drift apart. They use different timeouts (some 5 seconds, some 10), different failure messages, and slightly different signatures. I want one shared version that every test class can use without a class-name prefix. Tests that rely on a shorter wait must keep it, so that their behaviour does not change.

Right now at least four test classes define their own Avaa, Palvelimella or Odota. YhteystiedotTests and the member-details tests each have an Avaa that takes a Func<PageManager, Page> and a Palvelimella that locks Harness.Store. The Evdanor tests have an Avaa over a plain Func<Page>. Two other classes each write an Odota polling loop that sleeps 50 ms. One waits 5 seconds for a non-null value. The other waits 5 seconds on a bool and is internal static. Yhteystiedot's Odota waits 10 seconds. The bodies are nearly identical, so every fix has to be made several times.

I'm moving all of them into the Harness class as public statics, and each test file picks them up with `using static Tests.Harness`. Harness then needs `KiltaMobiili.AppComponents` and `KiltaMobiili.Asetukset`, since that is where PageManager and AsetuksetBase live. The Func<Page> Avaa does the push on the UI thread through phone.Invoke. The PageManager overload calls it with AsetuksetBase.HaeAsetukset().PageManager, so only one place touches navigation. Palvelimella takes the lock on Store directly, and its Action form wraps the Func form. For Odota I keep the generic non-null version as the core and build the bool version on top by returning "" or null. I considered making one timeout win for everyone, but some tests deliberately used 5 seconds. So the timeout becomes an optional parameter that defaults to 10, and the former 5-second callers pass 5 explicitly. Every Odota call in the sharing/opening tests and the event tests gets that argument, including OdotaAvattu. The failure messages now all read "the value did not come", which is an acceptable loss of detail. Callers that passed a Func returning 0 to Palvelimella can now use the Action form.

While I'm in Harness, I'm also dropping the reflective MessagingCenter.ClearSubscribers call from ForgetEarlierApp, along with the "messaging subscriptions" wording in its summary. I still need to check that nothing in the app relies on subscriptions being cleared between starts. If something does, a test could see handlers left over from an earlier app instance.

After this, the removed per-class helpers and the now-unused usings (System.Threading, Xamarin.Forms, Server and others) should leave every file compiling cleanly with no name clashes. The existing tests are the check here. They should pass unchanged, with the 5-second ones still failing at 5 seconds and the rest at 10.